The SSH packet classes derive from and write through types with meaningless names (mzhhu, hxgas, and reader/stream helpers), which makes the serialization code hard to read and review. The packet base, writer, reader and payload stream types should carry descriptive names, with wire behaviour left unchanged.

Right now dbkza derives from mzhhu and serializes in bfpkr through an hxgas writer. It calls mzhhu.ifmfx with 34, then mzhhu.nqpei three times with minimumSize, preferredSize and maximumSize, each cast to uint. Sibling packets such as aryku, henmd, inzvm, coctw and ecpid use the same pattern, and their parsing constructors build an mndbn reader. Nothing is broken. The need is readability: mzhhu says nothing about being the packet base, and hxgas says nothing about being the writer.

I am renaming the types themselves (mzhhu to SshPacket, hxgas to SshWriter, mndbn to SshReader, jxiyp to PacketStream) and not adding aliases. Aliases would leave two names for one thing. That means every subclass header, every bfpkr override signature and every static helper call has to change together, including the authentication code that builds the gssapi-with-mic buffer. Method names like ifmfx and nqpei stay as they are for now. A test should check that dbkza's bytes are unchanged: type byte 34, then the three uint32 values, with -1 still written as 4294967295.